The object pool's `Fetch` takes a named argument whose name, `callback`, implies it runs after the fetch completes. In fact it is used to set up a vehicle, such as its description, initial state and capacity, before the vehicle goes out. The name should say that, so callers understand when their code runs and what it is for.

In the spawner, every call to ObjectPool.current.Fetch<Vehicle> passes a lambda by name as `callback:`. The lambda sets description, initialState and, in the passenger cases, Capacity on the fetched vehicle before it goes to RequestVehicle. The name reads like a completion hook, not a setup step. Renaming the parameter on Fetch to `configure` describes the lambda's job. Because these call sites use the name explicitly, each one must switch to `configure:` or it will stop compiling. I am renaming the parameter, not adding an overload or keeping `callback` as an alias. An alias would leave two spellings for one concept.

Other files probably call Fetch with `callback:` too, and those need the same update. The pool's own handling of the delegate needs checking as well, to confirm it still runs before the object is handed back. Nothing about behaviour should change. A test should confirm that a fetched vehicle carries the configured description, state and capacity when RequestVehicle receives it.